The CUI processors and queues pass hard-coded numbers such as 300004 and 300005 to the kernel's error, debug and verbose logging calls. These magic numbers are hard to read, easy to duplicate, and hard to trace back to their meaning. Each log call should instead refer to a named code from one shared place.

In this write processor's constructor, a comosLanguageID of zero or less is logged with code 300004 and throws ArgumentException. A negative cyvivexLanguageIndex is logged with 300005 and throws too. The read-side processor does the same with 300002 and 300003. Those raw literals say nothing about which check failed, or whether it was the read path or the write path. So I'm replacing them with named members of CUILogCodes: ERR_INVALID_COMOS_LANGUAGE_ID_WRITE and ERR_INVALID_CYVIVEX_LANGUAGE_ID_WRITE here, with matching _READ names in the read processor. Separate READ and WRITE names keep the two paths distinct, as their distinct numbers did.

The messages, conditions and exceptions stay as they are. The same replacement happens across the delete, create, document read/write and orchestrator queue log calls. Each constant must equal the literal it replaces, because log consumers probably filter on the numbers. Whatever declares CUILogCodes needs a check for those values and for duplicates. A test should confirm that invalid IDs still throw, and that each named code resolves to its old number.